In EffectManager, the EffectProgram delegate and every command handler name their EffectEntity parameter a_command. The thing passed in is the entity running the script, not a command, and the code already reaches the real command through a_command.CurrentCommand.Parameter[0]. That reads like a command holding a command and misleads anyone writing or reading a handler. The parameter should be named for what it is, consistently across the delegate, RunProgram and all Command* methods. Behaviour must not change, because these handlers are registered and invoked by name.

Today EffectProgram is declared as taking an EffectEntity named a_command. RunProgram looks up a delegate in ProgramDict by name and starts it as a coroutine, passing that same a_command along. CommandBGIn, CommandBGOut, CommandWaitTime, CommandWaitAnime, CommandAnime and CommandProgram all take an EffectEntity called a_command. CommandWaitTime shows the problem most clearly. It calls SetTaskWaitFlg on the entity so the entity stays on the current step. It then parses a_command.CurrentCommand.Parameter[0] with the invariant culture. The entity owns a CurrentCommand, so the object is the runner, and calling it a command blurs the two.

The fix is a pure rename to a_entity at every site. That covers the delegate declaration, RunProgram's signature and the argument it forwards, each handler's signature, and the three uses inside CommandWaitTime. I am not retyping the parameter or passing the current command directly. CommandWaitTime needs the entity itself for SetTaskWaitFlg, and the other handlers probably need entity state as well. Narrowing the type would change the delegate contract and every registration, and that goes beyond fixing a misleading name.

A C# parameter name is not part of the delegate's type identity, so method-group assignments into ProgramDict keep compiling. The risk is named arguments. If any caller elsewhere in the project writes a_command: when calling RunProgram or invoking an EffectProgram, it will stop compiling. I still need to search for that spelling before finishing. Beyond that, nothing else needs to change. The comments about the KeyNotFoundException from the indexer, the wait flag, and the parse behaviour stay accurate as written. The stub handlers still just yield null.

There is no behaviour to test, since the logic is identical. The useful check is that the project builds and that existing effect scripts still run. In particular, a wait-time command should set the entity's wait flag, count down from Parameter[0] seconds using deltaTime, and then clear the flag. A regression test along those lines, if one does not exist, pins down that the rename did not disturb the entity the flag is set on.